Saving data through the flat-file module misbehaves. Saving an employee record returns False even when the save works, and so does writing a transaction. Each transaction write also leaves an extra blank line at the end of the file. Reading the accumulated-hours binary file can fail on some byte values. Settings changed in the program are never written to the setup file, so they are lost on restart. The module also cannot be called from a separate test project. Saves should report success, files should keep their exact layout, and settings should persist.

In tpPutEmpRec, the code splits the file on vbCrLf, replaces one element with the rebuilt record and hands the array to tpWriteFile. It never assigns the function's result, so every caller gets False. tpPutTrans has the same gap. Both functions should return True once the write has finished. I am not adding error reporting here: a failure would still surface as an exception from the file calls.

The blank line in tpPutTrans has a separate cause. The file ends in vbCrLf, so Split leaves an empty last element. The loop calls WriteLine on every element, including that empty one, so the file gains a line on each write. I will skip the last element when it is empty, and still write any empty record before it. I will also set the writer's NewLine to vbCrLf, because WriteLine otherwise uses the platform's line ending, and the rest of the module splits on vbCrLf. The writer keeps System.Text.Encoding.Default, so the system ANSI code page stays as it was.

The accumulated-hours reader builds its BinaryReader with no encoding, which means UTF-8. PeekChar decodes a character rather than returning a byte. On bytes above 0x7F that do not form valid UTF-8, it probably throws or gives a misleading result. This file holds raw 14-byte records, so any byte value can appear. Passing code page 28591 maps each byte to exactly one character, and PeekChar then works for every value. The other reads keep the same meaning, as far as I can tell.

tpWriteSetupFile is currently an empty Sub. I will not build the file from scratch, because Setup.int holds lines this module does not manage. Instead I read the file, split it on vbCrLf, and overwrite only the lines tpReadSetupFile parses. Those are AM/PM at line 5, rounding at 9, auto lunch at 12, excess minutes at 13, forced before and after at 15, on-time at 20, snap-to at 21–22, and ignore at 23. Each line is written in the quoting tpReadSetupFile expects. The on-time and snap-to flags become numbers through CInt, so True is written as -1 and False as 0; the reader treats any nonzero value as on.

If the file is short, I ReDim Preserve the array up to index 23. The new elements are Nothing, so I need to check that tpWriteFile writes them as empty lines. The last element is the empty text after the final CrLf, and tpWriteFile drops it. I still need to check how tpReadFile handles a missing Setup.int.

The module has to become Public, along with tpCommonMod, so that an xunit project can reach it. The tests should cover these cases:
- An employee round trip through tpPutEmpRec, checking that it returns True and that the file has exactly five parts after the split: header, count, two records and the trailing empty element. The record should still be 78 characters wide.
- Lookups by keypad ID and by iButton, including the "xxxx" result with RN of -1 when nothing matches.
- Accumulated hours written and read back with high byte values.
- Repeated transaction writes that leave the line count unchanged.
- A setup save followed by tpReadSetupFile, which should return the same values and leave unrelated lines untouched.

The module's settings are shared state, so these tests should run serially in one class.